Every network address the app uses, including the stream URLs handed to VLC for live and on-demand playback, is taken verbatim and cannot be redirected. All outgoing addresses should pass through one shared place so they can be remapped consistently, without editing each caller.

Right now VlcPlayer builds its Media straight from the url it receives, in both PlayNow (network-caching 1500) and PlayVodNow (network-caching 3000). Across the project, endpoints live as const strings scattered through services and sources: the updater manifest, log shipping, account base URL, EPG, platform index, seed catalogs, and the various stream resolvers. None of them can be rewritten centrally, so changing where traffic goes means touching every file. I plan to route everything through a single Hosts.Url helper in LorvoLin.Core. Constants become static readonly fields, because a const cannot hold a method call's result.

For the player, I wrap the url at the point where Media is constructed rather than in every caller, so live and VOD both get mapped and the caching options and platform branch stay untouched. The same applies to ImageLoader and to URLs built by concatenation, such as backdrops and stills. Header values like the origin strings stay literal, and that probably needs a review. A test should confirm that Hosts.Url returns unmapped URLs unchanged, so playback is identical when no remapping is set.